When engineering data is read back, the object deserialized for the channel ID list sits in a variable named just `o`. That makes the code that accepts either an `IList<string>` or a legacy `StringCollection` harder to follow. The variable should have a descriptive name, with behaviour left exactly as it is.

The read path deserializes one object from the stream with `formatter.Deserialize`. If that object is an `IList<string>`, it is assigned straight to `ChannelIDs`. If it is a `System.Collections.Specialized.StringCollection`, a new `List<string>` is filled entry by entry. The object lives in a local called `o`, which says nothing about what it holds. A reader has to look at the type checks to work out that it is the persisted channel IDs. I'll rename it to `storedChannelIds` everywhere it appears: the deserialize call, both type tests, the cast and the foreach source.

I'm deliberately not switching to pattern matching or an `as` cast here. That would change the shape of the logic, and this should stay a pure rename. The local is probably used only within this branch, but I'll check that no later lines in the method still refer to `o`, or the build will break. Existing deserialization tests for both the list and the `StringCollection` forms should pass unchanged, and no new test is needed.